The mapping from a fitting node's mode to the device state uses an outdated set of node modes and device states. Node modes need to map onto the current device states, so callers see whether a device can be connected, is in DFU, cannot be connected, is charging, or is connected.

Right now the extension method switches on FittingNetworkNodeMode values such as BaseMode, InTransit, TransientMode, GainReductionResetIsEnabled and Operational. It maps them to detection-oriented states like Detected, DetectedAndTransient and FittedAndConnected, and anything unknown falls back to Detected. The node now reports Normal, Dfu, NotConnectible, Charging and Fitting, and the DeviceState values to use are Connectable, InDFUMode, NotConnectable, Charging and Connected. So I rewrite the switch arm by arm: Normal to Connectable, Dfu to InDFUMode, NotConnectible to NotConnectable, Charging to Charging, Fitting to Connected.

The default arm returns DeviceState.Normal rather than Connectable. That means an unrecognised mode probably does not claim the device can be connected, and I want it to stay that way. A test should check each of the five mappings and that an out-of-range mode value gives Normal. The same reshaping touches other code: HearingDeviceInternal drops its battery, receiver, signal and authentication handlers and now compares ShouldHaveReceiverAttached to true. The remaining users of the old DeviceState names still need a look.